The in-process cache is reached through more than one environment holder: some business classes use `TortaVia.NetTrmp.Environment.NetTrmpEnvironment`, and others use a `BLL.NetTrmpEnvironment`. The special-people requirement lookup still points at the `Environment` one. Every caller should share the single environment object in the `TortaVia.NetTrmp` namespace, so all modules read and write one cache and the old holder can be retired.

The cached getter for `RequireSpecialPeople` names the holder as `Environment.NetTrmpEnvironment`, both for the `InProcessCache.Get` read and for the `Cache.ICacheExtend.Insert` write. That name is relative, so inside the `TortaVia.NetTrmp.TrainPlan.BLL.Requirement` namespace it resolves to `TortaVia.NetTrmp.Environment.NetTrmpEnvironment`. Once the holder lives directly under `TortaVia.NetTrmp`, that reference no longer points at the shared object, or stops compiling.

I'll write the new home out in full as `TortaVia.NetTrmp.NetTrmpEnvironment` rather than using a short `NetTrmpEnvironment` with a using directive. Sibling classes in `TrainPlan.BLL` reference a `BLL.NetTrmpEnvironment`. While that class still exists, a bare name inside these namespaces could bind to it instead. The read and the write both have to move together, or the getter would read one cache and fill another. The key format, the null check and the decision to insert only non-null models all stay as they are. The sibling requirement, cost and common classes get the same rewrite.

A test should show two things against the shared `InProcessCache`. First, a successful load is stored under the expected key. Second, a second call returns that same cached instance.